The scene setup for the game is longer and more repetitive than it needs to be. Every scene builds its canvas and fade panel by hand. The intro and credits each have a near-empty method of their own. The level places objects one field at a time and includes a ceiling enemy that does nothing for the scripted runs. I want the same four scenes, with the same behaviour when the player holds or releases Fire1, described in a much tighter form. The host's per-step report should also be more compact, so transcripts stay short and easy to compare.

Today `Scenes.All` maps build indices 0 to 3 to `Menu`, `Intro`, `Level` and `Credits`. Each of these ends or begins with a call to `Ui()`, which makes a "Canvas" carrying `uiController` with an inactive "FadePanel" and the shared `Mixer`. `Intro` and `Credits` do nothing but add their script to a named object and call `Ui()`. `Level` builds the player, a floor and a ceiling enemy in a loop, the pickup, and finally an "End" box whose `End` script is wired to the player's rigidbody, two animators and a win panel. The shape repeats, so the need is compression rather than a bug.

The common pattern is: make the canvas, then make one named object carrying the scene's own script. I plan to fold this into a single generic helper that returns the added component. Then intro and credits become lambdas in `All`, the menu starts from the returned `ToggleOptions`, and the level starts from the returned `End`. For that to work, `Box` has to stop creating its object and instead take an existing `GameObject`, so it can position and collide the End object that the helper already made. Other call sites then pass `new GameObject(name)` themselves. I prefer this over keeping `Ui()` and just inlining the one-liners, because that would still leave the canvas call repeated in four places.

The ceiling at y 9 is probably never reached. Holding carries the player through the pickup into the end trigger, and releasing drops it onto the floor, so I am removing the ceiling along with the loop. The floor stays tagged "enemy" with `DestroyOnDead`.

The order of creation changes, and that is the edge case I need to watch. The canvas now comes first in every scene, and in the level the End object exists before the player. The host's "click" picks the first behaviour in `Engine.Behaviours()` that has the named public method. If `uiController` and a scene script ever share a method name, the target could change, so that still needs a look. I also need to check that nothing in `End` looks for the player when it is added, since its fields are assigned only at the end of `Level`, as they were before. The field assignments themselves happen after `AddComponent` in both layouts. The report lists active objects in creation order, so expected transcripts will reorder even where the behaviour is identical.

The host changes go with this. Input lines are split after trimming, with a trailing space added so `words[1]` exists, and unknown commands are now skipped silently instead of printing a usage line. The mixer volume moves into the header line and is read with the indexer rather than `GetValueOrDefault`. I still need to check that "Volume" is always set before the first report, otherwise the very first report after start would throw. Each object's line is built by plain concatenation, but it keeps the same pieces: position for rigidbodies, quoted text, animator bools, and playing or silent.

A test should drive each scene from the menu through the intro, the level and the credits with scripted input and compare whole reports. It should pin down that each scene has its canvas and inactive fade panel, and that the menu's options panel, music button and texts exist. It should also pin down that holding Fire1 reaches the win state while releasing destroys the player on the floor, and that the volume in the header matches the shared mixer.